The input-conversion helpers in Module1 that turn WPF mouse and keyboard events into Windows Forms mouse buttons and key data build their results from bare integers such as 1048576, 65536 or 18, then cast at the end. WndProc and the at-exit setup routines also carry redundant nesting, a duplicated return and needless comparisons. This makes the code hard to read and easy to get wrong when someone touches it. Please make these helpers express their intent with the real Windows Forms enumeration values and tidy the surrounding control flow. Every caller must see exactly the same results as today.

Today ToFormsMouseButtons, in both its MouseEventArgs and MouseButtonEventArgs forms, keeps an int, sets it through a roundabout leftButton temporary, ORs in 2097152 or 4194304 and casts to MouseButtons on return. The two key helpers, ToFormsSystemKeyEventArgs and ToFormsKeyEventArgs, do the same with 16, 17 and 18 for the modifier key codes and 65536, 131072 and 262144 for the modifier flags, casting to System.Windows.Forms.Keys only when they build the KeyEventArgs. The numbers are correct, but a reader has to know the Windows Forms enum values by heart to check them.

I want each local to be typed as the enum from the start. That means MouseButtons.Left, Right and Middle in the mouse helpers. In the key helpers it means Keys.ShiftKey, Keys.ControlKey and Keys.Menu for the key codes, and Keys.Shift, Keys.Control and Keys.Alt for the modifiers. These names carry exactly the values now written out, so the bit patterns do not change. I will add a Keys alias next to the existing MouseButtons alias so the bodies stay short. In the mouse helpers the left-button temporary collapses into a single conditional initialiser. The enum types support bitwise OR, so the existing if-chains stay as they are and lose only their literals. The one place that still needs a cast is the result of KeyInterop.VirtualKeyFromKey, which returns an int. That cast moves from the final constructor call to that assignment.

I prefer this to keeping ints with named constants. Defining my own constants would duplicate what the framework already provides and still leave a cast at the end. Typing the locals also lets the compiler reject mixing mouse and key values. The existing comments state numeric results: Alt on its own gives 262162 and Ctrl on its own gives 131089. Those stay true, so I will leave the comments in place.

WndProc handles message 126 by setting WpfImage.m_deleteD3D and invalidating each image. It does this inside an extra bare block that ends with its own call to DefWindowProcW. The code after the if makes the same call with the same arguments. I will drop the inner block and the inner return so the branch falls through to the shared return. The order stays as it is: the flag is set before any Invalidate runs, which is what the comment there requires. I will also remove the stray whitespace after the opening brace.

In _initatexit_m and _initatexit_app_domain, InitializeLock() is compared to true. I will test it directly. The delegate*<void>* cast on the EncodePointer result also goes. That only compiles if EncodePointer already returns the type of __onexitbegin_m and __onexitbegin_app_domain, so I still need to check its declaration before relying on it. If it does not, the cast has to stay. No other file should need changes, because every signature keeps its return type.

A test should pin down that the output stays identical. For the mouse helpers, it should cover each single button and combinations for MouseEventArgs, plus each ChangedButton value, including one that matches none of the three and gives MouseButtons.None. For the key helpers, it should check that Ctrl alone yields 131089, that a lone system Alt yields 262162, and that an ordinary key with Shift held carries the Shift bit over its virtual-key code. WndProc with message 126 should still invalidate every image and return what DefWindowProcW returns.